Subscription condition files that use a Value element for each condition's threshold do not load. Loading stops at the first condition, so subscribers get no usable conditions and survey reports are not mailed to them. The loader should read the Value element so these files work.

Load() walks /SubscribeInfo/Conditions and reads the Name, Relation and ConditionValue child nodes of each entry into an EmailCondition. The subscription files are probably written with a Value element, not ConditionValue. For those files SelectSingleNode("ConditionValue") returns null, and reading InnerText from it throws. The summary comment says a missing node stops loading and keeps the entries read so far. When every entry lacks the node, that leaves the list empty, so matching against subscriber conditions has nothing to test.

I'll make the loader read "Value" and update the summary comment so it names Value. I am not changing the file format, because the shipped System Files and Temporary Files copies probably already use it. I still need to check them and anything that writes these files. A file that still uses ConditionValue will now stop at its first entry. A test should load a file with a Value threshold and check m_dblValue, then confirm a subscriber whose region and conditions match actually receives the mail.